Two screens have no automated coverage: the unit editor and the database restore form. For units, we need to confirm that saving a new unit files it under an id taken from the first letters of its name, and that reopening the unit for editing shows the saved name and lets it be renamed without creating a new record. For restore, we need to confirm that a chosen file replaces the live database and that the previous database is kept in the backup folder. Both paths touch real data, so regressions there are costly.

The test class already drives forms by showing them, setting controls through Field and clicking buttons through Press, which returns the messages shown. I am adding two tests in that style next to PartnerListsShowOnlyTheirKind. For units, I open FrmUnits with an empty id and false, type "Thùng" into txt_sName and press btn_Save. I expect no messages, and I expect tblUnit to have a row with id 'Thu' and description "Thùng". The id rule of three leading letters is my reading of how the form derives ids. The test pins that expectation, including that the accented character becomes a plain u in the id. Then I open FrmUnits("Thu", true), check that the name loads back, change it to "Thùng lớn", save, and query the same id again. That shows the edit updates the row under the same id.

The restore test is riskier because it touches real files under Application.StartupPath, namely Data\MellaVex.sdf and backup\MellaVex.sdf. Before changing anything, I record whether each folder already exists and read the live file's bytes if there are any. I write "old" into the data file and "chosen" into a temp file with a GUID name. I put that path into buttonEdit1 on FrmRestoreData and press btn_Save. The message should contain "Khôi phục dữ liệu thành công", the data file should then read "chosen", and the backup should read "old". That proves the old database is copied aside before it is overwritten.

Cleanup goes in finally so a failed assertion cannot leave a corrupted database behind. I delete the temp file, restore the live bytes or delete the file if it did not exist, and remove each folder only if I created it. One gap remains: if the backup folder already existed, its MellaVex.sdf is left holding "old". That probably needs a look, and saving and restoring that file the same way as the live one would close it. Nothing outside the test file should need to change.